The boss room test does not play the boss battle. It makes up a win by calling the end-of-battle report by hand, so the fight itself is never tested: the heroes attacking the boss, the boss's blood bar and the lose path are all skipped. The built battle scene also has no boss blood bar. I want the test to fight the battle to its real end. With two level-1 heroes against the boss that end is a loss. The test should then check that the blood bar tracks the boss's health, and that the loss has the right effect on energy, the challenge count and the boss map.

Right now the boss room test enters the battle, checks the scene id, the heroes and the battle point, and then creates an OrcUiManager and calls sendEndBattle(3, true). So it reports a win that never happened. It then asserts a challenge count of 2, 1000 coins, the win sprite in BattleResultPanel, and a channel_cnt of 2 after returning to the lobby. None of that runs the battle. The boss's health and its blood bar are never touched, and the battle panel that the launcher builds has no blood bar for a boss battle to show.

I will let the battle run on its own with the same helper the stage tests use to fight to the end. The boss here is 7101 with 20000 hp, and two level-1 heroes cannot kill it, so the result is a loss. I take the boss's VoStatusControll from OrcBattleManager's living objects before the fight. Afterwards I compare it with the BossBlood on PanelBattleScript's bossBloodGo. MaxHp should be 20000, FinalHp should equal the boss's myHp, myHp should be below 20000 so some damage really landed, and lb_Attack should show 20000 minus myHp. I could keep faking the end and only check the blood bar, but then the damage would never come from real attacks. For this to work, the launcher's battle build has to instantiate the BossBlood prefab under AnchorCenterTop in the battle panel and leave it hidden until a boss battle shows it.

The loss changes the server-side expectations. It costs the smaller loseenergy of 2 and does not use a challenge. So the pair (ChallengeCount, Strength) should be (1, 52), and no win sprite should appear. After clicking through the result panel and back into the MoneyExp lobby, the boss map's jiaAndJian/num label should read "1/4", and LaboratoryCore's channel_cnt for boss 1 should be 1. The advance check for 1101 stays at 3.

The fake player data that the test builds only sets level, energy and gold. The icon is left empty, and something on the real battle or result path probably reads the player's head icon, so I give mIcon the first BaseHeadCircle id from the server's tables. The fight's length depends on the battle logic, so the assertions compare values with each other rather than fixing an exact remaining hp.